UtilityWeb.SetDtTime and SetDate parse their text using the thread's current culture. On a machine set to a culture such as Thai, "12/18/2026 03:05 PM" either fails to parse or gives the wrong date. These should read dates in the same fixed culture used to format them, whatever the machine's culture is.

Right now SetDtTime and SetDate call DateTime.ParseExact with a null provider, so the current culture decides the calendar and the AM/PM designators. The format strings come from GetDateTimeFormat and GetDateFormat. The formatting side probably uses the fixed culture named by GetCurrentCulture. Under th-TH the Buddhist calendar shifts the year, and the Thai designators don't match "PM", so parsing either throws or yields a different date. I'll pass new CultureInfo(GetCurrentCulture()) as the provider. Parse and format then agree, and I don't force InvariantCulture, which could disagree with the format strings. I'll also correct the comment that says a null provider is used.

The test should switch CurrentCulture to th-TH and check that "12/18/2026 03:05 PM" round-trips to 15:05 local on 18 December 2026. It should also check that SetDate("12/18/2026") gives that local date. The original culture must be restored in a finally block so other tests are not affected.